Nothing in the combat tests checks how a tide behaves, for either the plain tide or the twins' tide. I want a test that pins down where a tide starts, which enemies it damages, how its attack power is used up across the units it passes, and that it is gone shortly afterwards, so later changes cannot quietly break it.

The combat tests cover attackers and cooldowns but not the tide ammo, and the two prefabs under Prefabs/Ammo, "Tide" and "TwinsTide", should behave the same way. I run both through one loop and check the outcome of each. A tide should rise from the frontmost friendly unit, which is the summoned hero here, so I check that it sits at x of 3 one frame after it is instantiated. This probably matches the hero's spawn position, but I still need to confirm it. The hero's BodyCollider is turned off because without a layer matrix the tide would otherwise strike the hero. I call Units.BlindAll so the enemies don't act on their own, and I place two E01 enemies at x of 6 and 7, in the tide's path.

The key property is that a tide's power is a budget spent on each unit it meets. With AttackPower 75, the first tide should deal all 75 to the nearer enemy and then end. The second tide should need only 25 to finish that enemy and carry the remaining 50 into the farther one. So I assert final Hp values of 0 and 50. This catches both a tide that hits only one unit and a tide that deals full power to every unit. After 0.5 seconds each tide must be destroyed, which I check with Unity's null comparison.